In the data source properties dimensions view, date fields are not handled as date fields. When an existing definition is read back, a date field's own dimension (DateTime type) is not marked as a dimension or as a time field, and a standard field is wrongly marked as time. Saving a field marked as time also creates a standard dimension instead of a date one. Date fields lose their meaning on the round trip through the wizard. Reading back and saving should keep the standard and date distinction intact.

Every place in this class that should tell a standard dimension from a date dimension compares against DimensionTypes.Standard twice, or uses Standard where DateTime belongs. GetDimensionOriginalName checks Standard || Standard, so a DateTime dimension falls through to the name-stripping path rather than returning its caption as is. CreateNewDimensionArgsFromDimension sets IsDimension with the same doubled check, and sets IsTime from Standard || Time, so every standard field reads back as time and a DateTime field does not. The merge routine around line 242 only sets IsDimension for Standard and IsTime for Time || Standard, so the same confusion carries into rows built from several metadata dimensions. CreateRegularDimension picks Standard in both branches of the IsTime ternary, so the time flag has no effect when saving.

The cause is the same in every spot: one operand that should name DimensionTypes.DateTime names Standard. The existing comment already says what is intended. Only regular and "other" types make the field itself a dimension, and time breakdowns do not. So I replace the wrong operand in each expression rather than restructure the logic. After the fix, a date field's own dimension counts as both a dimension and time, and Time breakdowns count only as time. In the merge routine I make IsDimension be set only for DateTime. That seems odd at first, because a Standard dimension is normally the initial row and is already covered by CreateNewDimensionArgsFromDimension, while merges bring in the date dimension and its breakdowns. It still needs a look to confirm that a standard dimension never reaches the merge path first. The flags there are only ever set, never cleared, so order matters little apart from that.

Edge cases: the caption-suffix checks for "(Calendar)", "(Months)" and "(Weekdays)" do not change. A dimension whose type is Time still only sets IsTime. Saving a row with IsTime now produces a DateTime dimension, which matches what reading it back expects, so the round trip is consistent. I should also check whether other code depends on the old behaviour of regular fields being flagged as time, but I know of nothing that does.

A test should build a MetaDataDefinition with one Standard dimension and one DateTime dimension. It should pass each through CreateNewDimensionArgsFromDimension (non-public, so via reflection), then assert that the standard row is a dimension but not time, and the date row is both.